The menu tests leave two flows mostly unchecked. Nothing confirms that a new player can open the first tutorial level from the map while locked levels stay locked, or that the right tutorial hint shows up. The intro test only checks that the first page is visible and never turns to the second page. I want tests that pin down both flows, so regressions in map locking, tutorial hints and intro paging get caught.

Right now IntroShowsItsPageThenNextGoesToLoading checks the first page text starts with "Long ago" and asserts that /IntroController/back/ui/back is active. Then it presses btnNext once and expects the Loading scene. That active check adds little, since reading the text already depends on that object. Also, the assumption that one press reaches Loading looks wrong if the intro has more than one page. I'll replace it with a btnNext press and a wait. Then I assert the text now starts with "Then the woods" and that the art child el4level1(Clone)/2 is inactive, which shows paging really swaps content. After that, a second btnNext press and the Loading assertion cover the last step.

For the map I'm adding a test in the same style as the others. It uses FirstPlayer("Anna"), goes through btnPlay and the windowMode Ok dialog, and checks that the lock on el4level2 is active while mslevel1's lock is not. Then it clicks mslevel1, skips the dialogue, clicks the level background and reads the tutorial window text. The exact worker-house hint string is the thing to pin. The wait lengths are guesses at scene timing and probably need tuning if they turn out flaky.